The test host's scripted "click" command, which presses on-screen GUI buttons, is being dropped. The J34 debug-overlay test still uses it to give items, so it would break. The test should keep checking the overlay, the F11 free camera and F2 without it.

Today, when `Host.Run` gets "click", it splits the rest of the text on spaces, passes the first word and the remaining words to `GUI.Click`, then runs one frame. The J34 test uses this as its item-giving step. It asserts that `GetPackQuantity(13)` is -1, runs "click Give 13 2", and expects 2. Once the "click" case is gone, that step has nothing to dispatch to, so those lines have to go.

I could give the item by calling `scriptInventory` directly, but that only tests the inventory, not the overlay, so it adds nothing here. I will remove the give steps and rename the test so it no longer claims to give items. I am keeping the check that the overlay text contains "Give", so the button's presence is still covered. The test should still cover the player-position text, `mapBound` being false, `GetDebugFree()` after F11, and F2 ending the battle. Any other test or script that sends "click" still needs a look, because it will probably fail once the command goes away.